The fiscal screen that builds the remessa (it loads the period's outgoing notes, incoming notes and inutilizações, and zips a folder for sending) no longer compiles. Some short type names it uses have become ambiguous. It should build again and behave exactly as before.

The file imports all of Belvabex.Data.Models and uses the bare names Saida, Entrada, Inutilizacao and Zip. The compiler probably now sees a second type with one of those names, or a namespace with that name, visible from Belvabex.Lite.Views.Fiscal, so those references no longer resolve to a single type. I could rename the clashing types, but they are probably used elsewhere. I think it is narrower to fix this file. I will stop importing the whole models namespace. Instead I will alias only Saida and Entrada, since the lists and queries use them. I will write the inutilização type as Data.Models.Inutilizacao and call the zip helper as Util.Zip.ZiparPasta.

Two things need checking. Data.Models must resolve to Belvabex.Data.Models from inside Belvabex.Lite.Views.Fiscal, so I need to confirm no nearer namespace called Data shadows it. Util.Zip must be the same helper as before. Any other model type this file uses by its short name will break once the import is gone, so the build is the real check. After that, a quick run should show the remessa file still ends up at the temp path with ".Zip" and is returned as before.